The code that builds activation commands for valve channels and user outputs does needless conversions: it calls ToString on strings that are already strings, and it converts the valve channel number to an int before turning it into text. The wanted outcome is simpler code that sends byte-for-byte identical commands.

In the valve activation path, with duration between 1 and 7200, I build ChannelNumberStr with Convert.ToInt32(valveChannelNumber).ToString() and ValueValueStr with (value == true ? "1" : "0").ToString(). The ternary already yields a string, so the trailing ToString does nothing. I drop it in both the valve path and the user-output path. For the valve channel, valveChannelNumber is probably already an integer type, so calling ToString on it directly gives the same digits without the round trip. I still need to confirm its declared type, though. If it were an enum, or a type whose ToString is not its plain number, the text placed in the command would change.

I leave Convert.ToInt32(userOutIndex) alone. I'm not sure userOutIndex is a plain integer, and changing it could change the output. A test should build commands for a few channels and for both values of value, then check that GenerateActivateCommand receives the same strings as before.